In the projected Windows.UI.Xaml.Media.Animation types, ColorAnimation and several sibling animation classes cannot be created from C#. The only constructor is internal and wraps an existing native object, so code like `new ColorAnimation()` does not compile. This breaks ordinary use of these sealed XAML animation types, which WinRT lets callers activate directly. Each of these classes should offer a public parameterless constructor that activates a fresh native instance, the way other activatable WinRT classes do.

Right now ColorAnimation has a single constructor, the internal one that takes a WindowsRuntimeObjectReference and passes it to base. Its IColorAnimation reference is just base.NativeObjectReference. Nothing lets a caller activate a new native object, so the type can only come back from native code. The cause is that no public default constructor was ever emitted. I'll add one that chains to the base constructor taking a WindowsRuntimeActivationTypes.DerivedSealed tag, the class's activation object reference _objRef_Windows_UI_Xaml_Media_Animation_ColorAnimation, the IColorAnimation IID, and CreateObjectReferenceMarshalingType.Agile. That matches the pattern I'm applying to PointAnimation, PointAnimationUsingKeyFrames, ColorAnimationUsingKeyFrames and the drag and drill-in theme animations. The DerivedSealed path fits because these classes are sealed and there is no outer object to aggregate.

I'm also adding a lazily cached statics reference, _objRef_Windows_UI_Xaml_Media_Animation_IColorAnimationStatics. It fetches the activation factory for "Windows.UI.Xaml.Media.Animation.ColorAnimation" with the statics IID. In this file it caches into an explicit _..._field backing member. The Point and KeyFrames files use the `field` keyword, and the theme animations reuse their existing _staticsObjRef. I'll probably need to declare that backing field, and check that the activation objRef property exists here. A test should construct each type with `new`, get a non-null object, and read and write a property such as To without throwing.